The employee and points objects now expose day data (mark, code, status, remark) and the month-active flag as indexed properties. The main form still calls the old get/set accessor methods, so it no longer builds against them. It should read and write the same fields through the properties, with no change in behaviour. Two related faults should go as well. The marked-month checks look at the wrong view. When a drag starts by unmarking in the member grid, it can clear a different member's cell than the row under the cursor.

The form's mouse handlers, month-visibility check, remark tooltip and the routines that clear or apply marks all reach into day data with calls like get_tag(tag, monat, feld) and set_tag(tag, monat, feld, wert), and ask get_MonatAktiv(monat) before counting months. The members and punkteWert entries now offer tag(tag, monat, feld) as a read/write indexed property and MonatAktiv(monat) as a read property. Every call in this form has to move over: reads become tag(...), writes become tag(...) = wert. The index order stays the same, and so does the field meaning: 0 is the "markiert" flag, 1 the code, 2 the status ("geplant", "eingetragen", "genehmigt"), and 3 the remark.

This is a mechanical translation, and I want it to stay that way. The rights checks around remarks, approvals and entries keep their And/Or grouping exactly as written. The clearing of field 0 after each cell, whether or not the user had the right, stays. So do the month-length guard with Date.DaysInMonth and the monatcount walk that skips inactive months. Only the accessor form changes there. I will not add wrapper methods named get_tag or set_tag to keep old callers compiling. The other files in this work also move to the property form, so one consistent style is better than two ways to reach the same array.

While going through the drag handler I find a real inconsistency. In the non-AnzeigeMitarbeiter branch, mouse-down and the mark path of the first dragged cell both address the row as malist(CInt(y_terminlaenge - 1)). The unmark path for that same first cell instead goes through mitglied.Item(mitgliedSort(CInt(y_terminlaenge))). That uses a different collection and an index without the minus one. Unless mitgliedSort happens to line up with malist shifted by one, an unmarking drag can clear a cell on another member. I will make it use malist(CInt(y_terminlaenge - 1)) like every other path, since malist is what defines the rows on screen.

Two Select Case blocks test prg.Anzeige against ClassProgramm.MyAnzeige.Jahresuebersicht. One decides whether any month holds a mark, and the other sits in the debug scan. Both loop over members' field 0, which is what the per-member grid marks. That grid is probably the Dienstplan view, so matching Jahresuebersicht probably means the check never runs where marks actually happen. I will switch both cases to Dienstplan. It still needs a look whether Jahresuebersicht remains a valid enum member used elsewhere, so nothing else breaks.

Edge cases are mostly about the setter. Assigning through tag(...) must land in the same storage the old set_tag wrote. The property's Set has to accept any field 0–3 and any day up to 31 without extra validation that the old method lacked. Otherwise ClearMarks-style loops over 1 To 31 for every month would start failing on short months. punkteWert indices 1 to 5, and 6 in the display code, must keep working through the same property.

Tests should check several things. A value written with tag(t, m, f) = x reads back as x for each field. MonatAktiv returns what get_MonatAktiv did. Starting a drag on a marked cell in the member grid clears only the row under the cursor and not a neighbour from mitgliedSort. The marked-month check reports true when a member cell is marked in the Dienstplan view. Applying a termin with planning mode on sets status "geplant" for non-empty entries and "eingetragen" for empty ones, as before.